The kill-streak payout code in dota_kills_xp, like scripts elsewhere in the project, carries casts that do nothing: an int cast to float before multiplying by a float, and a GameObject cast on GameObject.Find's result. They clutter the code and hide intent. Remove them without changing behaviour.

Two lines in the kill-streak branch carry redundant casts. The chime pitch is computed as 1 + (float)i_killStreak * 0.3f. Since 0.3f is already a float, the int is promoted anyway, so the explicit cast adds nothing. The lookup of the dota_game component wraps GameObject.Find("DOTA_GAME") in a (GameObject) cast, but Find already returns a GameObject. I drop both casts. I keep the (dota_game) cast on GetComponent(typeof(dota_game)), because that overload returns Component and the cast is still needed. I am not switching to the generic GetComponent either. This is a cleanup, not a rewrite.

The same pass goes across dota_game, dota_health and dota_creepspacing. There I remove float casts on numeric literals, (bool) wrappers on UnityEngine.Object checks (which use the implicit bool conversion), and (object) casts on Debug.Log arguments. The pitch, the streak count passed to TellUIOurStreakOf, and the null behaviour of Find all stay the same. A check should confirm the project still compiles, that the pitch at each streak value is unchanged, and that the UI still receives the streak.